The map only supports one decoration per tile. We want a second, separate layer for tiny decorations such as small props, so they can sit on a tile alongside the regular decoration. Every new map should start with that layer empty.

The map class keeps one int grid per layer, all sized G.mapSize.X by G.mapSize.Y: ground, deco, perso and trap. The constructor allocates them, and the reset loop sets ground to 0 and deco and perso to -1, meaning empty. Because there is only one deco grid, a tile can hold at most one decoration, so small items cannot be layered over a larger decoration. I'm adding a decoTiny grid beside deco rather than packing two values into deco's ints. Packing would break every existing reader of deco, while a parallel grid keeps the old meaning intact. The new grid has to be allocated with the same dimensions and reset to -1 in the same loop, so an unset tile reads as empty and not as index 0.

The field declaration, any save/load or copy code, and the drawing pass still need a look so that decoTiny is handled wherever deco is. The editor probably also needs a way to paint this layer. The change to the scale value in the other file does not touch decoTiny. A test should check that a fresh map has decoTiny equal to -1 on every tile and the same bounds as deco.